Card definitions call the shared helpers such as OncePerTurn, Targets_CorpPicksOneOf and Instruction_EndTheRun unqualified, through a static import. So it is not obvious where each helper lives, and names could clash or resolve ambiguously. Each call should make the owning utility class explicit.

In this card, OncePerTurn wraps two click abilities: the gain-2-credits one and the install-at-a-discount one built with TheArtistRTA. Both calls are unqualified. They probably resolve through a "using static Netrunner.Engine.CardDefinitionUtilities" directive, which another card in the same namespace carries. That reads as if OncePerTurn were a member of the card base class, and if a method with the same name ever appears on the base class or elsewhere, the call could quietly bind differently or stop compiling. I will prefix both calls with CardDefinitionUtilities. This changes only how the name is resolved, not how the abilities behave.

The same edit has to go through the other card files too. Other helpers such as Targets_CorpPicksOneOf, IcebreakingConditions and Instruction_NestedCreditCost get the same prefix, and redundant Netrunner.Engine.PlayerSide qualifications can be shortened while I am in there. A build is the main check. The card's existing behaviour tests should pass unchanged, in particular that each ability can still be used only once per turn.